Port Setup's connection test has to build and run on the older .NET runtime the app must support, and right now it does not. It should still behave as it does today: data bits are kept between 5 and 8, and the stop-bits, parity and handshake choices map to the right serial settings. Without this, users on that runtime cannot check their weighing-machine connection.

The settings builder in this view forces data bits into range with Math.Clamp(bits, 5, 8). It turns the stop-bits, parity and handshake combo text into enums with the generic Enum.Parse<T>. Both are newer APIs that the older runtime probably lacks. I'll check that against the project's target framework. I'll write the bound as Math.Max(5, Math.Min(bits, 8)). Because 5 is below 8, this matches Clamp exactly: 9 becomes 8, 3 becomes 5, and 6 stays 6. For the enums I'll use the non-generic Enum.Parse(typeof(T), text) with a cast. It matches names the same way and throws the same way on bad text, which TestConnection probably still catches. I could add small helper shims instead, but two call shapes don't justify that.

The switch on handshake text stays as it is, with "RTS" and "RTSXOnXOff" handled first. The serial service uses the same mapping, so Port Setup and the live connection agree. Other views probably still use Math.Clamp or Enum.Parse<T>, so they need a look. A test should cover the clamp at 3, 6 and 9, parsing of "One", "Odd" and "None", both RTS names, and an unknown name throwing.